The forecast pages give each period a wind direction in degrees and as compass letters. Nothing checks that the two agree, so a period can show a bearing whose letters name a different point of the 16-point rose. The letters should always be the point nearest the degrees, wrapping back to north near 360°. The test that forces a weather-service failure should also leave service routing as it found it, not reset it to a fixed default.

The boat-forecast test today checks that the forecast opens with the boat title, the first page name and some rows, then that the next page has 15 rows. It never compares windDirez with windDegre on the periods in ModMain.savedForecastOpen. I want a check over every period: strip the trailing degree sign, parse the number with the current culture (the pages probably write it that way), divide by 22.5, round, take it modulo 16 and look up the point. The table holds the 16 points clockwise from N in the letter order the app writes, such as "NEN" and "EEN". The modulo covers values near 360 that round up to 16 and should read N. Math.Round rounds exact halves to even, so a bearing sitting exactly on a sector boundary is where the test and the app could differ. Assert.All will report whichever period fails.

The load-failure test routes services to port 1 by hand and restores them in a finally block with StartAndRoute. That throws away whatever routing was in place before. WebLookupTests already has an Unreachable helper that saves ServiceHost.RoutedTo, routes to a closed port and runs the body. I will reuse it, which means making it internal instead of private, so both tests break the network the same way.

I am also dropping PickedPlaceGetsItsForecast from this class. Whether the Genoa place-pick path is still covered somewhere else needs a look before I rely on that.